Several new teacher, student and customer API calls post data where the outcome matters beyond "it worked": the caller needs to inspect the actual HTTP response, such as its status code or body, and decide what to do. Today every POST through the shared base service either returns the body text or throws on any non-success status, so callers cannot handle a validation or conflict reply gracefully. We need a way to post and get the response back. An expired login (401) should still surface as an error so the app can send the user to the login screen.

Right now PostAsync builds the request inline, with the body serialized as JSON, and hands it to SendAsync. SendAsync attaches the bearer token, sends the request, calls EnsureSuccessStatusCode and returns the content string. That is fine for calls that only care about the payload. The new insert and save endpoints, such as InsertTeacherTimeAsync, InsertAttendanceAsync and SaveHomeworkStudentFileAsync, are different: their callers want the HttpResponseMessage itself so they can branch on the status.

I'll pull request construction into a PostRequest helper and token attachment plus sending into a ResponseAsync helper. SendAsync keeps its current behaviour on top of ResponseAsync, so PostAsync and the existing callers are untouched. The new PostResponseAsync calls ResponseAsync and returns the response without a general success check. The one exception is Unauthorized, where it calls EnsureSuccessStatusCode so it throws. Pages appear to detect a 401 by checking whether the exception message contains "401" and then push Login, and this keeps that path working for the new methods too. I'd rather not copy the request-building code into a second method, because the JSON and URL conventions would drift. Returning raw responses for 401 would push the re-login handling into every caller.

Edge cases: a null or empty token sends no Authorization header, the same as now. Any non-401 error now comes back to the caller and is not thrown, so callers of the new methods have to check IsSuccessStatusCode themselves. A test should check that a 401 throws, that a 400 or 500 is returned with its status intact, and that a 200 is returned.